The company check routine prints a report line for each invalid tax number (Α.Φ.Μ.): the company's, the responsible person's, the technician's, the accountant's and the doctor's. Each line should show only the first 9 characters of the number, padded to 10, so the problem column stays 33 characters wide. Inside this class, though, the bare `Left(...)` calls do not reliably reach the VB string function, so these lines do not build or print as intended. The report should show the truncated, padded tax number in every case.

In `CheckComp`, when `CheckAfm` returns False for one of `RsCompany.Fields(4)` through `Fields(8)`, the code calls `RaiseFnd()` and writes a line through `Prt.PutLine`. The line starts with the company code padded to 41, then a fixed label such as "Λαθος Α.Φ.Μ. Εταιρείας ". Then comes the tax number cut with `Left(value, 9)` and padded with `New String(" ", 10 - Len(Left(value, 9)))`. Then "Στοιχεία Εταιρείας" and the page marker. The comment above the first call states the intent: 9 characters, padded to 10, which keeps the 23 + 10 = 33 width.

The problem is name resolution. `CheckComp` is a partial class, probably a form or a control. Inside such a class, an unqualified `Left` binds to the inherited `Left` position property before it reaches the `Strings.Left` function from the VisualBasic namespace. `Left(x, 9)` then reads as an index into an Integer property, not as a call that takes a substring. That gives a compile error, or at best the wrong meaning. It affects all five tax-number lines, and each line uses `Left` twice: once for the text and once inside `Len` for the padding.

The fix is to write `Microsoft.VisualBasic.Left` in full at each of those ten places. I considered switching to `.Substring(0, 9)`, but it throws when the value has fewer than 9 characters. `Left` returns the whole string in that case, and the padding arithmetic relies on that to fill the column. `Mid(value, 1, 9)` would also work, but it is a different function from the one the comment and the surrounding code describe. A file-level import alias would hide the fix and leave the bare name looking unchanged. Full qualification keeps the exact semantics and makes the binding explicit.

Edge cases. When the number is longer than 9 characters, the text becomes 9 characters and the padding is 1. When it is shorter, the whole number is printed and the padding makes up the difference to 10. In both cases the "Στοιχεία Εταιρείας" label starts at the same column. Nothing else in these lines changes: the `Len` on `Fields(0)`, the `New String` padding for the company code, and the second argument `Fields(3)` to `PutLine` all stay as they are.

The same shadowing affects other classes, so the same qualification is needed wherever a bare VB string or date function sits inside a form-like class. In `Entypa`, the description is cut to 80 characters and the last three characters of the Ika code are drawn with `Right`. `PrtTam` builds `<TaxRegNo>` from `Left(..., 9)`. `PrtYpReport` uses `Right(..., 4)` and also uses `Left` to trim decimals from `Fnum`. `PrtOraria` calls `Day(CurDate)`, which can collide in the same way. I will also search the rest of the project for other unqualified `Left`, `Right` and `Day` calls, since more of them probably exist.

A test should run the check on a company with an invalid company tax number longer than 9 characters, and on another with a shorter invalid responsible-person number. The first should produce a line with exactly the first 9 characters followed by one space. The second should produce the full number followed by spaces up to 10. In both lines, "Στοιχεία Εταιρείας" should start at the same offset. Each invalid role should produce its own line with the correct label.